Button and UI sound effects are triggered with bare numeric IDs such as 1001, 1002 and 3003, scattered across many windows. Nobody reading a call can tell which clip plays, and a typo goes unnoticed. Calls should name the clip they mean, with the same sounds still playing.

Every click handler in the settings window calls SoundManager.Manage.playEffectById(1001). That covers the BGM toggle, btnCallBack_Operate, btnCallBack_Back and btnCallBack_language. The same literal appears in the hall, store, language, daily bonus, task award and revive windows. A few other numbers appear too: 1002 for the store's random-unlock ticking and 3003 for the revive countdown. The numbers say nothing about what they play. I'm replacing them with named members of a SoundClip enum cast to int, such as Button, RandomTurn and Restar, and leaving playEffectById's int signature alone so SoundManager and any other callers keep working.

The enum values have to equal the old IDs exactly, or clips change without any error. Button must be 1001, RandomTurn 1002 and Restar 3003. A test should check those numeric values. I still need to look for any remaining literal IDs in files I haven't touched.